Opening the IO map page currently seems to count as an edit. Filling its controls from the stored table can write values back, or mark the data as changed, before any user input. Loading should leave the IO map data exactly as read or opened. Only real user edits should update it.

Load_IOMap_Page sets the page controls from IOMap_Data. The last group sets the ComboBox_Signal_Source_Sch_Select* combos from the separate bits of IOMap_Data(12). An assignment to SelectedIndex or Value that changes it raises the control's change event. If those handlers save back into the table, as they probably do, they run in the middle of the load. A handler that rebuilds word 12 from all the bit combos would read the ones not loaded yet and overwrite bits that are still to come. It could also make the table look edited for the exit question.

I will follow the schedule and config loaders, which take the same approach. I set the shared Page_Loading flag at the start of the load and clear it at the end. Detaching and reattaching every handler would also work, but that is far more code and easy to get wrong.

Two things still need checking. First, each IO map handler needs a look to confirm it returns early while Page_Loading is set. Second, with no Try/Finally, an exception during the load would leave the flag set.

A test should load a page where IOMap_Data(12) has several bits set. It should then confirm the table is unchanged, and that a later user change to a combo is still saved.